GetRumbo labels due east as "S 90… E" and due west as "N 90… W". Those two exact cardinal directions should read "N 90… E" and "S 90… W" instead, so the bearings printed for lines running exactly east or west follow the wanted convention.

GetRumbo turns the angle into an integer azimuth with AzimuthUnits and compares it with multiples of quarter, which is 90 * UnitsPerDegree. Every comparison is a strict less-than. So an azimuth of exactly one quarter misses the NE branch and falls into SE, giving "S " plus FormatDegrees(quarter) plus " E". An azimuth of exactly three quarters misses SW and falls through to the final NW return. Because the azimuth is an integer count of units, a line that is exactly east or west hits these boundaries exactly, with no floating-point fuzz.

The fix is to make the NE and SW tests inclusive, with <= quarter and <= 3 * quarter. The SE test stays strict, so 180° still gives "S 0 W" and 0° still gives "N 0 E". The degree arithmetic in each branch already gives 90 at those boundaries, so only the comparisons change. I would not special-case the cardinal angles, because the branch ordering already decides which quadrant owns each boundary. Tests should pin down exactly 90° and 270°, one unit either side of each, and 0° and 180°.